The XML serialization helpers in this class do more work than they need to. The ToXML path casts the writer's base stream back to the MemoryStream it already holds and routes the result through a temporary variable. The UTF-8 decode helper also builds its string in several steps. The code should be simpler to read, and the output must stay the same.

Right now, after xs.Serialize writes into the XmlTextWriter, the method assigns (MemoryStream)xmlTextWriter.BaseStream back to memoryStream. The comment says that is the same MemoryStream that was passed in, so the cast and reassignment achieve nothing. I can call memoryStream.ToArray() directly. The result then goes into XmlizedString only to be returned. UTF8ByteArrayToString creates an encoding, stores the decoded string and returns it in parentheses. None of these intermediate steps changes behaviour, so I'll reduce each one to a single return expression.

I'm doing the same cleanup in the sibling DropMenuList serializer and in a few other spots, such as a redundant `as` cast, pointless int casts and a temp return variable. That keeps the style consistent across classes. ToArray returns the whole buffer whatever the stream's position, so dropping the reassignment doesn't change what gets read. A test should serialize an instance and check that the string is identical, including that it starts with the XML declaration and has no byte-order mark.